The two paged member queries in MemberService, the general member list and the label-printing list, each apply the optional squad filter themselves on top of the shared search. The condition is duplicated, and it is easy for a future paged query to forget it. Squad scoping should be part of the common search, so every listing filters by squad the same way.

Today `Search(request)` starts from `context.Members`, applies the search-term match on first name, last name and email, and orders by last name then first name. `GetAllMembersAsync` then adds `squadId == null || m.SquadId == squadId` after that ordered query. `GetMembersForLabelPrintingAsync` adds the same squad check, combined with the `Status.Approved` condition. The result is correct, but the squad clause is written twice. Any new paged listing built on `Search` would have to remember to add it again.

I'll give `Search` a `Guid? squadId` parameter and apply the squad predicate first, directly on `context.Members`. The null case still means "no squad restriction". Both callers pass their `squadId` through. The label-printing query keeps only the approved-status filter along with its `Include` of `MembershipType`. Putting the squad filter at the start of the chain is simpler than stacking it after the ordering. I expect the results to be unchanged, since a filter before or after the ordering gives the same rows. Any other caller of `Search` will need the new argument. Tests should check three things. With a null squad, members from every squad come back. With a given squad, only that squad's members come back, and the search term and name ordering still apply. The label list returns only approved members of the requested squad.